When a sensor request arrives without its one-byte address (for example "03 00 00 00 04"), the request parser leaves it in the cache. Every later request is then ignored, even well-formed ones. The bad request should go unanswered and time out, and the next valid request should still get its normal reply.

The parser looks for the "03000000" marker in m_DataStr_Cached_VS and loops only while startIndex > 1, because it reads from startIndex - 2 to include the address byte. A marker at index 0 or 1 never enters the loop, so it stays in the cache. The comment expects more data to arrive in front of it, but new data is probably appended after it. IndexOf keeps returning that early position, so nothing later in the cache is parsed. That matches the stuck behaviour.

I'll loop while startIndex >= 0. When startIndex < 2, I trim the cache to start just past that position and search again, so a marker with no address is thrown away. Searching onward from startIndex + 1 without trimming would also get past it, but trimming keeps the cache from holding dead data. The test sends the address-less command and expects the timeout tip. It waits up to 3000 ms for the send button to be enabled again, then checks that a normal address-2 request is still answered.